The profile document class spells out its option property types with the full ZALRANEX.Attributes namespace prefix, even though the surrounding code refers to types more briefly. It should be easier to read and consistent with the rest of the file, with no change in behaviour or serialized shape.

ProfileDocument currently declares SQLScriptingOptions, DestinationOptions and CodeScriptingOptions using the fully qualified ZALRANEX.Attributes form, while ScriptTypes and ProfileConnection sit next to them with short names. The mix is noisy. The fix is to drop the prefix so these types resolve through the file's usings. Property names and nullability stay exactly as they are, so any JSON or XML the profile maps to keeps its shape. An alternative would be a using alias, but plain short names match how ScriptTypes is already written.

The edge case is ambiguity. Each of these three properties shares its name with its type, and the enclosing ZALRANEX namespace could contain another type with the same name. So I still need to check that a using for ZALRANEX.Attributes is in scope and that nothing else named SQLScriptingOptions, DestinationOptions or CodeScriptingOptions becomes visible. A build plus a round-trip load and save of an existing profile should confirm that nothing changed.